The car only loses health when the ray behind it hits a block. If that ray hits anything else, such as the road, the two corner rays are never cast, so a block under a corner goes unnoticed. The block strip now covers only the right half of the road, so this happens often. Any ray that hits a block should cost health.

Right now the method casts ray r first. If r hits anything at all, the else-if branches are skipped, and the tag check sits inside that branch. When r lands on the road, nothing happens, even if rp or rn would land on a "block". The else-if chain makes sense only if the first hit is what counts, but a hit on the road should not stop the other checks. The strip in the scene setup is narrowing to the right half of the road, at x 105.1 and 9.8 wide. So one corner can be over the strip while the back ray hits road, and that case now matters.

I'm moving the tag test into each condition, so a ray counts only when it hits a block. I'm keeping the else-if chain so reduce_health fires at most once per call, even when several rays hit the block. Three independent ifs could take up to three health per call, so I'm not using them. A test should place the car with only one corner over the strip and expect exactly one health loss. A second test should put the whole car over the strip and also expect one loss.